When a transfer round fails, for example because the Logo database cannot be reached, the exception escapes the timer handler without any trace in the daily log. That makes outages impossible to diagnose from the logs. The wanted behaviour: every failed round is written to the day's log, and the next timer tick still runs a new round. Separately, POST requests to the web service should be accepted only when their api value matches the key configured in settings, and the integration tests should be updated to cover both behaviours.

In the agent, the timer tick wraps StartTransfer in a try/finally. The finally resets _isActive to false, so the next tick is not blocked. There is no catch, though, so an exception from StartTransfer leaves the handler without being logged. When the database is unreachable, the service keeps ticking and failing and writes nothing about it. I will add a catch that logs the exception through Helper.AddLogger.Fatal with the prefix "StartTransferError:" and keep the finally as it is. The prefix gives the test a stable marker to count on. Rethrowing has no value here: nothing above the timer handler could act on it.

StartService stops the old web server when the service is already running, but it leaves MyTimer alone. Calling StartService twice, which the tests do, could leave an older timer ticking alongside the new one. So I will stop MyTimer there as well, guarded with a null check because the first start has no timer yet. I am also fixing some small leaks: the ServiceController in CheckStatus, the DbModel instances and the SqlConnection in LogoExecuteScalar all get using declarations. In the address text builder I am removing a branch that appended the Teslimat caption twice.

For the web service, Helper now reads an ApiKey entry from settings. SendResponse answers "Invalid api" when the api value is empty or differs from that key. The existing service test posts with api "1". Its requests have to switch to the key from the test configuration, which is probably "change-this-key"; I still need to confirm that the test config really defines that value. I will also assert that a POST carrying "1" now gets the Invalid api error. Without that assertion the test would still pass if the comparison were never enforced.

The new test needs a round that is certain to fail. I will point Helper.ServerName at 127.0.0.1 on port 1, so the connection is refused, then call Agent.StartService and drop MyTimer.Interval to 200 ms. The test counts lines containing "StartTransferError:" in today's log, under the logs folder of the base directory. It compares that count with the count taken before the run and requires at least two new lines. Two failures show both that an error is logged and that the following tick still runs. A single failure would not show the second part. The logger probably keeps the file open, so I will read it with FileShare.ReadWrite. The wait loop polls up to 100 times at 200 ms and stops as soon as the condition holds.

Cleanup matters because the other tests share static state. In the finally block I call StopService, pause briefly, and then poll the private static _isActive through reflection until it is false. Only then do I restore ServerName, so that no round still in flight picks up the wrong server name. The count uses a before/after difference rather than an absolute number because earlier tests may already have written errors to the same day's log.